During a race the HUD never fills in: the speed, lap and position labels and their shadow copies stay blank or stale. Winning a track for the first time also gives the player nothing beyond the next track. It should unlock one more car and one more of each tuning part, and it should show that the game was saved. Repeat wins and losses must unlock nothing. The radio's pause button also needs to actually stop the music when tapped. These are the core progress and feedback loops of the game, and today they are silent. I also want tests that hold them in place.

Right now nothing writes to the race HUD text. The speed label's Update in playerSpeed is empty. The race manager has an empty Update, and it only counts laps per car in a dictionary when a car passes the finish line. On a win it marks the track's poster as won and raises the unlocked level, and nothing more. The existing race test only checks that the nitro gauge, the speed text and the minimap camera are enabled, not what they say.

For speed, I'll have playerSpeed's Update write the player car's speed every frame, rounded to a whole number and without its sign, and mirror it into the back copy. Speed changes continuously, so a per-frame write fits. Lap and position only change at the start and when the player crosses the line. So rather than polling in the race manager's Update, I'll set them once in Start and again from the line handler when the passing car is tagged Player. Other cars passing shouldn't touch the player's labels. The race manager needs a reference to the playerSpeed component so it can reach its lap and position texts. The lap shows done plus one over the total, capped at the total, so the finishing pass doesn't read "4/3". Position is one plus the cars already finished, matching what the end screen already uses.

For unlocks, the check has to happen before the won flag is written. Otherwise every win looks like a repeat. Only when wasWonData for this level is still zero do I increment carUnlockedIndexData and each part's unlock index, and raise each part's MenuInfo flag so the menu can light its tuning icon until that page is opened. The menu side of that flag is covered by a separate menu test. After a win I'll also ask the text reader to refresh the game-save info, so the label reads "Game saved". On a loss it should stay empty.

Edge cases I want tests for: reversing must show a positive number, so I'll drive backwards and expect a speed of -8 with the label reading "8". Driving forward, the label should land within one of the car's speed and match its back copy. With laps set to 3, the label should start at "1/3" and step to "2/3" and "3/3" as the car passes the line, which the test detects as z reaching 43. The back lap label should mirror the front one. The car shouldn't be stopped yet, because the third lap isn't done. Position reads "1" throughout. On the one-lap win test, the HUD should read "1/1" and position "1" before driving. After the win, carUnlockedIndexData and pruhyUnlockedIndexData should be 1 and the save text "Game saved". After a loss, none of these keys should exist and the save text should be empty. A run with wasWonData 2 already set should still offer Continue but create neither carUnlockedIndexData nor kolaUnlockedIndexDataMenuInfo.

For the radio, the existing test already cycles tracks through the radio button. I'll add a tap on the pause button's left edge, one pixel in and at mid-height, so it can't hit the radio button. Then I'll assert the music is no longer playing. That hit area still needs a look against the radio button's rect.

On the test-harness side, Describe probably should list playing audio sources with their clip. That way a scene dump shows whether music is running, which helps when a radio assertion fails. Each new or extended test ends by asserting that the run logged no errors, as the others do.